The FrmPln06 order-planning screen fails as soon as it is used. Opening it, or starting a new capture, ends in a NullReferenceException, because its helper objects and formula lists are never created before they are used. The form should open and let a new order be captured without crashing.

In FrmPln06 the four helper fields, IClsConfiguraControl, ICLSLlenaControl, iClsDevuelveDts and iClsManttoTablas, are declared but never created. The same holds for the two lists lstFormulas and lstFrmDocto. As far as I can tell, nothing in the partial class ever assigns them. The first call through any of them, such as iClsDevuelveDts.DevuelveValor during product lookup, dereferences Nothing. So Load and the "new" action probably throw. The existing comment already warns that a list must exist before a row or item is added.

I could add a line to Load that creates each of them. But several parts of the partial class can use them, and I would have to trust that Load always runs first. Creating them right where they are declared, with New, covers every entry point. Each constructor should still be checked for side effects such as opening a connection. tablaTurnos still starts as Nothing, and I am not changing it. A test should open the form, start a new order and enter a product code, and none of it should raise a null reference.